The map object renderer no longer builds against the reworked view-transform contract. Visible and view areas are now exposed in double precision, and the "no ordering" value of the draw-order setting has a new name. The renderer must compile again and keep its current behaviour for culling, clipping and sort buffering.

Right now the primitive preparation code assigns the view transform's `WorldRect` and `ViewRect` straight into `ExtentF` locals. The transform contract now returns `ExtentD` for both, so those assignments no longer compile. I could move this routine to doubles. But `mapObjectPrimitive.Extent.IntersectsWith` and `ExtentF.Scale(clipExtent, 1.5f)` work on the float extent. An explicit cast to `ExtentF` keeps the rest of the method untouched. I need to confirm that an explicit `ExtentD`→`ExtentF` conversion exists. The cast loses precision for large world coordinates. Here the rectangle only drives culling and a clip area already widened by 1.5, so I judge a slight rounding acceptable. Still, an object sitting exactly on the visible edge could flip in or out.

The other break is in `BeginDraw`. It buffers objects into `_MapObjectBuffer` only when `DrawOrderFieldName` is set and `DrawOrder` is not the no-ordering value, and that value is now `DrawOrder.Unordered` instead of `None`. The condition keeps the same meaning. I should search for other uses of the old name. Tests should check three things. An object outside the visible world rect yields null. An object inside it passes through. The buffer exists only when both a sort field and a real ordering are set.